In EffectBase, the field that holds how many particle systems an effect has is named MaxN. The name is cryptic: it reads like an upper limit, not a count of the cached systems. It should be given a descriptive name so the enable and disable loops read clearly to maintainers.

EffectBase caches every ParticleSystem under its GameObject, including inactive ones, in AllParInChildren. It stores the array's length in MaxN. The Play loop in the enable path and the Clear/Stop loop in Disable both run from 0 while i is less than MaxN. The value is only ever the length of that array, but "MaxN" hides this. I'm renaming it to ParticleCount, which says what it holds, and leaving its type, its assignment in the constructor, and both loop bounds unchanged. Behaviour stays the same.

I could drop the field and loop on AllParInChildren.Length directly. I'd rather keep this a pure rename with no logic change. The field is private, so nothing outside the class can refer to it, and every use sits in these three places. No other file needs to change. A test would only need to confirm that enabling plays and disabling clears and stops every child system, the same as before.